If a user types a host that is not a valid host name (for example "192.168 .1" with a stray space) and starts the client, building the service addresses fails with an exception instead of a normal connection failure. The client should report ConnectionFailed, as it does for an unreachable host, stay not started, and still record the typed hostname.

Right now Start sets Hostname, then builds the session and operations clients by calling GetAddress inline for each service path. GetAddress probably composes a Uri from the host, so malformed input throws UriFormatException from inside the client constructor calls. Nothing catches it, so instead of the ConnectionFailed event the caller gets an exception. For the second address that would happen inside the lock, after _sessionClient is already assigned, leaving things half set up.

I'll compute both EndpointAddress values first, in one try block, before any client is created or any field touched. On UriFormatException I raise ConnectionFailed and return. Validating up front beats wrapping the whole setup because nothing half-built is left behind, and catching only UriFormatException keeps other faults visible. Hostname is still assigned before the check, which the test relies on. I'll turn the existing unreachable-host test into a theory with "192.168 .1" as a second case, asserting ConnectionFailed fires, IsStarted is false and Hostname equals the input.